Callers of the airtime (TAE) operations, saldoTAE and ventaTAE, cannot read the outcome from estatus and mensaje as they do elsewhere. The status sits in a private estatusInt and the message in mensajeInt. The result should appear in estatus and mensaje so every caller reads it the same way.

Today the TAE008 helper in the entry program runs the TAE work on a fresh FuncionesSmart. It then pulls the status out of the private estatusInt field by reflection and prints mensajeInt. That reflection shows the status is parked somewhere a normal caller cannot reach. TAE008 should print f.estatus and f.mensaje directly. Its comment should also say the result is estatus and mensaje. FuncionesSmart itself probably needs a look so that saldoTAE and ventaTAE really write those two fields, or the printed lines will be stale.

On the test side, there is an in-process test, LasOperacionesTAEDejanSuResultadoEnEstatusYMensaje, that drives FuncionesSmart directly. It checks estatus after saldoTAE("C500"), and checks estatus and mensaje ("32-Monto no disponible") after a failing ventaTAE. Once the entry point prints exactly those fields, the process-level tests such as SaldoTAEDelCliente check the same thing through Entorno.Inicio, so I drop the in-process one as redundant. I still need to confirm that a process-level test covers the failing venta case with its message text.